When the enemy pool runs out of free objects, the spawning coroutine retries in the same frame, forever, instead of giving the frame back. The game freezes in both the defense and the shooting spawn paths. Spawning should wait until an enemy is returned to the pool, without blocking the game.

The spawn coroutine loops and calls EnemyPool.instance.GetPool().TryGetNextObject. It only yields inside the success branch, where it waits responTime. When the pool is exhausted nothing yields, so the loop spins within a single frame. Returned enemies can't free up while that happens, because Unity never gets to run the rest of the frame. The existing comment even describes this same-frame retry. The pattern-based branch further down has the same shape: success waits responTime and failure falls through with no yield.

The smallest fix is a `yield return null` in the failure branch of both paths, which retries once per frame. I could wait responTime or Value.MAKE_ENEMY_TIME instead, but that would delay the spawn after a slot frees up. A single frame keeps spawning responsive. I'll update the comment to match. A test should exhaust the pool and check that frames keep advancing, and that spawning resumes once an enemy is released.